The generated script for this document viewer control looks up the plugin object by the fixed element id 'XSPDFComSDKEpUD'. If the object is rendered with any other id, or a page holds more than one viewer, EpoWebOcx1 points to nothing or to the wrong viewer. The script should find the object this control actually rendered.

The script builder sets EpoWebOcx1 with document.getElementById('XSPDFComSDKEpUD'), a literal id. The functions after it, such as the InitSign function, are already namespaced with parent.ID. So the emitted functions are per-control, but the element they reach is fixed. That breaks when the rendered object's id differs, or when two of these viewers share a page. The control exposes parent.ObjId, which the open and close script builders use as the object's identifier, so I will build the lookup from parent.ObjId.

I will not use parent.ID here. The sibling builders show ID and ObjId are not the same thing, and they are moving their element lookups from ID, or from fixed ids like 'PDFPlug1111', to ObjId. The other viewer variants need the same change, and I will check that no hard-coded object ids are left elsewhere. A test should render the control with a chosen ObjId and check that the emitted script calls getElementById with that value and that the old literal is gone.